Enumerating keys can return corrupted or garbage keys, or throw, when other threads use the same store at the same time. The key walk repositions the shared file stream and reads from it while other code may be moving the same stream. Key enumeration should give correct results even while the store is used concurrently.

GetKeys seeks the shared _fileStream to byte 24. It then reads Count records in sequence through _binaryReader: an xor byte, a value length, a seek past the value, a key length and the key bytes. The xor byte is applied to the key bytes before they go to the callback. The whole loop depends on the stream position moving only because of this loop. If another thread seeks or reads on the same stream partway through, a length is read from the wrong offset and every later record is misparsed. My fix is to hold a lock on _binaryReader for the whole walk, from the first seek to the last record, so the sequence runs as one unit.

I lock on _binaryReader rather than adding a new lock object because the other reading paths should use the same monitor. I still need to check that they lock on it too; otherwise this lock alone does not help. The action callback runs while the lock is held. If a callback calls back into the store on the same thread, Monitor is re-entrant, so that works, though the nested call moves the stream position. A callback that waits on another thread which needs the lock would deadlock. A test should enumerate keys while parallel reads run and check that the full, exact key set comes back.